A few spots in SquidBoss are written in a roundabout way: the move pool shuffle goes through a static helper call and a temporary variable, the explosion loop copies its count into a needless local, and the eye's sprite renderer is reached through an extra hop. The behaviour is fine. The aim is to make these read plainly so the boss logic is easier to follow.

In the move-set builder, the shuffle calls EnumerableExtensions.Shuffle(movePool) explicitly, keeps the result in a temporary list, and then converts it with ToList<string>(). If Shuffle is an extension method, which the class name suggests but I should confirm, the same call chains fluently as movePool.Shuffle().Take(movePool.Count).ToList(), and the generic argument can be inferred. movePool.Count is read before the reassignment, so Take still keeps all five attacks, and FadeOut is still appended last. SpawnExplosions copies numberOfExplosions into max, but the parameter is never changed inside the loop, so the loop can test against it directly. The iteration count stays the same.

theEye.gameObject.GetComponent<SpriteRenderer>() can become theEye.GetComponent<SpriteRenderer>(), because Component.GetComponent searches the same GameObject. This holds whether theEye is a GameObject or a Component, though I should still check its declared type. None of this should change behaviour. A quick check that a set still holds every attack once, with FadeOut at the end, is enough.